In the grid form, editing a table's rows and pressing the update button does not save anything. Whether the table was opened by its name in txtLocation or through the other load path, the adapter has no commands for writing back. Edits, new rows and deletions should reach the database.

frmGrid has two load paths. Both build a SqlDataAdapter from a plain "SELECT * FROM" on one table and fill Ds under the table's name. The first path brackets the name, doubling closing brackets, and the second uses tblName as given. cmdUpdate later finds the table by the name in txtLocation and hands it back for saving. Nothing ever gives the adapter an UpdateCommand, InsertCommand or DeleteCommand, so the adapter's Update call has nothing to send modified rows through. It probably throws or fails. The quickest fix is to attach a SqlCommandBuilder to Da in both places, right after the adapter is created and before Fill. The builder derives the write statements from the select.

I prefer the builder to hand-written parameterised commands like the ones DeleteSetts uses. The grid shows any table, so there is no fixed column list to write against. The builder needs a primary key or unique column in the select to build UPDATE and DELETE. A table without one will still fail on save, and I should check that this surfaces as a clear error. Tests should edit, insert and delete rows on a keyed table through both load paths and check that the database reflects each change after cmdUpdate.